The quick-export window's code is harder to read than it needs to be. It calls a view-model method whose name, EvvaliaVuiVe, says nothing about what it does. It turns a dialog's nullable result into a bool in a roundabout way. It keeps variables that are never read or are thrown away at once, and some names are misleading, such as acadVersion holding an executable path. I want this tidied so the intent is obvious, with exactly the same runtime behaviour, so later fixes in this area are less error-prone.

Right now the sheet-chooser helper calls ShowDialog, reactivates the window, and then returns true only when the nullable result is non-null and true, spread over two statements. StartRun stores the PreRunning result in a local named check just to test it once. The export path calls _viewModel.EvvaliaVuiVe() just before WriteExportSettings. The view model's own header comment describes that method as writing a subset of options to JSON, and ReadJson restores that subset, but the method name is unclear and does not match its partner. Nothing is functionally broken. The problem is that the code hides what it does.

The plan is a pure readability pass. I collapse the dialog check to return result == true, which gives the same answer for null, false and true. I inline PreRunning into the if. I rename the method to WriteJson so it pairs with ReadJson. In the AutoCAD launch block, the local filled from _realAcadPaths and passed to RunAutoCadBg holds a path, not a version, so acadPath is the honest name. I rename exp2 to ex and pj to pluginInfo. In the settings-load catch, I drop msg1 and the unused res and pass ex.Message directly. In the settings reader, I stop constructing an ExportSettingsRvtClass that is immediately overwritten by JsonConvert.DeserializeObject.

I considered adding null handling or reshaping the load and save logic while I'm in here, but that would change behaviour. I'd rather keep this pass strictly equivalent so it can be reviewed by eye. For example, if DeserializeObject returns null for an empty file, the following exportSettings.AcadPath access fails exactly as before, because the discarded instance was never used after reassignment anyway. The ShowPluginInfo and message-box edits also keep the same calls and arguments.

The rename ripples. The view model's method and its doc comments, including the one on ReadJson and the file header, need updating. The sheet list window also calls EvvaliaVuiVe after export, so that call changes too. I'll search the solution for any other caller before building. I also need to confirm that naming the catch variable ex doesn't clash with an identifier in an enclosing scope. The sibling catch uses ioEx, so it should be fine, but the compiler will tell me. While touching the sibling windows and commands, I'll apply the same kind of cleanup there: flag variables collapsed into direct conditions, unused app locals and aliases removed, and unused ShowDialog results dropped.

For verification, behaviour is what must hold. A test or manual check should confirm that cancelling or closing the sheet chooser aborts the run, and that confirming it proceeds. It should confirm that the JSON options file is still written before the settings files and before AutoCAD starts. It should confirm that the path selected in the CAD list still reaches RunAutoCadBg, and that a bad settings file still shows its message and closes the window.